When a property access registers its ValueChanged event a second time, the existing event object keeps its old hook. It is bound to whatever Owner and Property were current before. After the owner or property changes, value-change notifications come from the wrong object or stop arriving. The existing event should follow the current Owner and Property and keep its name, category and subscribers.

This method builds the full name Name + ".ValueChanged" and checks it against lateBinder.BindingEvents. It only registers a new event when that name is missing, so a second call never adds a duplicate. The catch is that on a repeat call the existing GUIEventAccess is left alone. Its underlying hook still points at the Owner and Property it was first attached to, even though _Owner may be different now. I don't want to throw the event away and rebuild it, because that would lose its subscribers and the name and category set on it.

My plan is to walk Events before the duplicate check. For any entry whose ParentPropertyAccess is this and whose EventIsValueChanged is true, I set Owner to null and then back to _Owner. That probably makes the setter unhook from the old target and hook onto the current one. This relies on the Owner setter doing that work, which I still need to confirm. The cast to GUIEventAccess also needs checking: it assumes every IEventAccess here whose ParentPropertyAccess is this is one, and any other kind among those would throw. A test should register the event, change the owner, call again, and check three things: exactly one event exists, its subscribers fire from the new owner, and they no longer fire from the old one.